When an "all items" save happens, the macro editor logs that the current page should be reloaded, but nothing actually refreshes. Datakonfigs, templates and pages stay stale until some other trigger. An "all" save should reload all three, as template and datakonfig saves already do for their own content.

HandleItemsHaveBeenSavedMessage filters on _RelevantSaveTypesForRefresh, writes the reload message to the activity log, and then calls UpdateEditorCollectionsAfterItemsHaveBeenSaved. That method switches on the saved content type, and template saves call UpdateEditorItemCollection(false, true, false). The "all" save arrives as SavableContent.Unspecified, which matches no case, so the handler logs a reload and then does nothing. The comment in the handler even admits this.

The fix is to add a case for Unspecified that calls UpdateEditorItemCollection with no arguments. I expect its defaults reload everything, but I need to check that the default flags really cover datakonfigs, templates and pages. I'll also update the handler comment to describe the new behavior.

A test should send an Unspecified save message and assert that all three collections get reloaded. The existing template and datakonfig paths should behave exactly as before.